The Nets Easy payment manager is split across several partial files. The part that moves an order to authorized or paid from a Nets Easy payment no longer matches the others. It calls helpers and a debug flag under names the rest of the class does not use, and it imports namespaces the other parts have left behind. Please bring it in line with the shared helpers so the class holds together and builds. Order handling must not change: the same status moves, the same order notes with the same formatted amounts, and the same early exits.

This file holds the status-update path of the partial class. It re-reads the order and leaves early, with a debug message, when IsOrderProcessingBlockedAsync reports a capture or void in progress. While the order is Pending or Authorized, it compares the payment's Charged, Cancelled and Reserved figures against the order total. If Charged plus Cancelled is below the total and some reservation is still open, it writes a "remaining balance" note when `changed` is set and marks the order authorized. Otherwise, if the order can be marked paid, it records the settled amount, adds a note when less than the total was charged, and fixes up the capture transaction id. Every path that falls through ends with a final call that handles partial payment information. AuthorizeOrderPaymentAsync does the authorize step on its own and writes a "reserved" or "authorized" note depending on TransactMode.

The problem is consistency, not logic. The other parts of NetsEasyPaymentManager have settled on a shared vocabulary. They use `_debug` with DebugAsync, `_orderService` in place of a stray field, IsValidGuid and AreMatchingGuids, FormatGaAmount for money in notes, and GetPreviousPaymentsAsync. This file still calls `_debugLogging`, LogDebugAsync, GetLastKnownPaymentAmountAsync, FormatPrice, AppendSpecialFieldAsync and AppendPartialPaymentInfoAsync. It also pulls in the Configuration, Request, Response and Extensions namespaces, which the other parts no longer import. Those members probably no longer exist on the class, so this file is what keeps it from building.

I will repoint the calls and leave the control flow alone. The debug flag and logger become `_debug` and DebugAsync. The order total becomes GetMinorAmountFromOrderAsync, which matches the minor-unit longs that Reserved, Charged and Cancelled already hold. Every FormatPrice becomes FormatGaAmount, the formatter the capture code uses for its note. The amount-recording step becomes VerifyPaymentAsync, which takes the order first, then the amount, then the payment. I have to be careful to keep each amount exactly as it is: Reserved in both authorize branches, and Charged plus Cancelled in the paid branch. The trailing call becomes SynchronizeOfflineRefundsAsync. I will check that it covers what the old partial-payment step did, because this is the one spot where the new name suggests a somewhat different job. On imports, I will drop the unused namespaces and add Domain, which is probably where TransactMode and the other shared types now live. Adding wrappers under the old names would also make it build, but it would keep two vocabularies alive in one class, so I will not do that.

The edge cases are the existing branch conditions, and they must stay as they are. A partial charge with open reservation leaves the order authorized. A payment fully settled through charges plus cancellations marks it paid. An undercharge in that case adds a note that includes the cancelled amount. When `changed` is false, no duplicate note is written. The blocked-order exit must still return before any note or status change, and the final synchronization must still run only on the paths that reach it now.

Other parts of the class may still use the old names. The lookup-and-claim file is already being moved over. I will search the remaining partial files and the interface for FormatPrice, AppendSpecialFieldAsync, LogDebugAsync and `_debugLogging`, and update or remove them together so nothing refers to a member that is gone.

The manager tests already place an order and create and pay a Nets Easy payment. A test should check three things. A full charge moves a Pending order to Paid and sets CaptureTransactionId to the first charge. A partial charge with open reservation leaves it Authorized and writes the remaining-balance note with FormatGaAmount values. A charge plus cancellation covering the total marks it paid with the cancelled note. A further check should confirm that an order with a capture in progress is left untouched.